Each VR play-in-editor module states its mode twice: once in a private constant and again as a hard-coded value in `GetMode()`. Nothing enforces that the two agree, so they can drift apart silently. Each module should declare its mode in one place only, and everything that reports the mode should use that declaration.

In `Teleportation`, a private constant named `State` holds `VrPlayInEditorMode.Doomeo`, but `GetMode()` ignores it and returns the enum literal directly. The other modules follow the same pattern, and one of them returns `VrPlayInEditorMode.HandControl` in its override. The mode therefore lives in two places per class, and a future edit to one of them would not update the other. The name `State` also misdescribes the value: it is a mode, and the enum is called a mode.

I'll rename the constant to `Mode` and have `GetMode()` return it, then apply the same change in the other modules' overrides. Those classes probably need their own constants named `Mode` for the reference to compile, so I still need to check each one. I'm keeping a per-class constant rather than moving the value into the base class, because the modules do not all report the same mode. Behaviour doesn't change: `GetMode()` on `Teleportation` still returns `Doomeo`. A test only needs to assert that each module's `GetMode()` returns its expected mode.